InputManager refers to scene names through the `rg` namespace qualifier, but the other scripts use the unqualified `Constants`. The scene-loading and in-game checks should use the same constants as the rest of the game, so the project builds and the game and its tests see consistent scene names.

InputManager uses `rg.Constants.SceneNames` in two places. One is the extra-life confirm delegate that loads MapScene. The other is the property that checks whether the active scene's name equals InGame. Elsewhere the code now uses bare `Constants`: SplashController loads MapScene that way, BriefingScreenView loads InGame, and the host setup registers scenes by `Constants.SceneNames` names. So `Constants` is probably a global type now and no longer sits under `rg`. If so, the `rg.` qualifier either fails to compile or points at a stale copy.

The fix is to drop the `rg.` prefix at both sites. I don't want to add a using alias or keep a wrapper in `rg`, because two sources of scene names could drift apart. The behaviour stays the same: the same enum member goes through `ToString()` and is compared by `Equals`. Other files that still say `rg.Constants` need a search too. A test should check that the in-game check is true only after the InGame scene loads, and that the extra-life path returns to MapScene.